Picking an image whose content URI has no "%3A" separator, or whose ID matches no row in the media store, crashes the app. This happens on the path that resolves the picked image's file path. The app should handle it gracefully and return no image instead.

In the non-document branch, the code takes uri.ToString(), splits it on "%3A", and takes element [1] as the media ID without checking. A URI that lacks that encoded colon gives a single-element array, so indexing throws. Even with an ID, the query on MediaStore.Images.Media.ExternalContentUri may return no rows. Then MoveToFirst is false, sourcePath stays null, and System.IO.File.Copy(sourcePath, path) throws. I keep the existing parsing and query as they are. I check the split length before indexing, and I check sourcePath for null before the copy. In both cases I return null, which the method probably already uses to mean "no image", but the callers still need a look to confirm they handle null.

Both early exits must close the outer cursor, and the second must also close cursorr so neither leaks. A test should cover a URI with no "%3A" and an ID that matches no row. Both should return null without throwing.